The method that sets the "defined" state on a selection of solder-layer size-and-shape wrappers is hard to read. It reuses one nullable local for the incoming value four times, keeps four flags named flag1 to flag4, and calls its loop variable shapeAndShapeWrapper. A reader cannot tell which flag belongs to which property without tracing each one. I want this block to read clearly, with names that say what each value is, and with behaviour left exactly as it is. The same kind of cleanup is going on in neighbouring wrapper and converter code.

Today the method filters the incoming wrappers down to the solder ones and passes that list to the base SetDefinedValue. It then works out four booleans. Each one is the passed definedValue if it is not null. If it is null, the value comes from base.GetDefinedValue over the list for one property: Tented, FromHoleEdge, UseSameShapesForTopAndBottom and IsCustomMask. Before each expression the code copies definedValue into a local called nullable again, which adds nothing, because definedValue is never changed. The four results then go onto every wrapper in the list, and the method returns this.IsDefinedValue.

There is no bug to fix; the problem is readability. The repeated `nullable = definedValue` makes it look as if something changes between the four evaluations, and flag1 to flag4 hide which flag goes with which IsDefined property. I will use definedValue directly with the null-coalescing operator. I will name each result after its property: tentedDefined, fromHoleEdgeDefined, useSameShapesDefined and customMaskDefined. The loop variable becomes solderWrapper. I am not folding this into a helper or a lambda table. Four explicit lines match the four explicit assignments in the loop and stay easy to diff against the property list. The existing comments about forcing versus deriving, and about reading the result only after all wrappers are updated, still hold and stay where they are.

On semantics, `??` with the same nullable bool gives the same value as before. Each GetDefinedValue call still runs only when definedValue is null, so the short-circuit behaviour is kept. The order of evaluation also stays the same: base.SetDefinedValue first, then the four flags, then the loop, then the return. Wrappers in the selection that are not solder wrappers are still ignored.

Nothing else needs to change because of this; no signatures move. A test should cover three cases. When definedValue is true or false, all four IsDefined flags on every solder wrapper take that value. When it is null, each flag matches whether the selection agrees on the matching property, using mixed selections where, say, Tented differs but IsCustomMask agrees. The test should also check that the return value still reflects IsDefinedValue after the update.